The crafting event HUD breaks when the current phase has no sub-phase list, or when a sub-phase quest has no rewards. Reward icons should still be built in those cases: an empty reward list gives a null icon, and nothing throws.

In the HUD view model, the reward icon property checks only that currentPhase is not null. It then runs Select over currentPhase.subPhases. A null subPhases list makes that Select throw. For each sub-phase it takes subphase.quest.rewards.FirstOrDefault().item. The comment claims only an unknown item id gives a null icon. But an empty rewards list makes FirstOrDefault return the default value, and reading .item from it probably throws. If it does not throw, it passes a null id into PelneVexDatabase.GetDataByTypeAndId. Neither result is what the comment promises.

I will add a null check on subPhases to the existing guard, so a phase without sub-phases takes the same path as a missing phase. Inside the projection, I will return null early when the rewards list has no items. That keeps a null entry at that sub-phase's position, so icons stay lined up with their sub-phases. I am not filtering those entries out. The comment needs updating to cover both the no-reward case and the unknown-id case. The GEM reward phase view model has the same pattern, so it gets the same guards for subPhases and empty rewards, plus checks for a null quest and null tasks. A test should cover a phase with null subPhases, and a mix of sub-phases with and without rewards. The second case should give a null icon only where the rewards list is empty.